The drop barge bill list ignores its filters: asking for the bills of one order still returns every bill, and the total counts all bills in the repository. Listing should honour the ProjectId, UnitProjectId and OrderId filters in both the page and the total. It should also require the list permission.

Right now CpmDropBargeBillAppService.GetListAsync hands only Sorting, SkipCount and MaxResultCount to _repository.GetDropBargeBillsWithDetailsPaginatedAsync. It takes the total from _repository.GetCountAsync(), so the filters on CpmDropBargeBillPagedAndSortedResultRequestDto do nothing. The override also never calls CheckGetListPolicyAsync. It seems to have been copied from the plain crud list without the filter and policy steps. I'll reuse CreateFilteredQueryAsync(input) instead of writing the three WhereIf filters a second time. I'll pass that queryable into the paginated repository method, which means giving it a new parameter and updating the repository interface and its implementation. I'll take the total with AsyncExecuter.CountAsync on the same filtered query, so it still ignores paging.

In the test I'll create a second order, "D-2", with one bill. Listing with OrderId set to that order should give a TotalCount of 1 and exactly one item, that bill. The existing unfiltered paging checks have to keep passing. Separately, a policy test should check that the list call throws once its list permission is refused.